The main menu offers IWANTARMA as a debug shortcut to unlock every mission, but there is no click-based way to do it. Five quick clicks on the version label in the bottom-right corner should unlock every mission in a full development build, and do nothing in the demo.

The scene builder puts a label named DebugBuildTest under AnchorBR with empty text and disables the UILabel. It has no collider and nothing handles clicks on it, so clicking that corner does nothing. I will keep the label disabled, so nothing new appears on screen, but add a BoxCollider so UI clicks can hit it. Then I will use Prefabs.Message to send "DebugUnlockClicked" to root. That is the same routing the other menu controls probably use, so I don't need a separate component. The root-side handler must count quick clicks and apply the same demo and development-build checks as IWANTARMA. It still needs a look, and so does the collider's size on an empty label.

The test should cover both cases. In the demo, five clicks plus IWANTARMA leave level (1, 5) locked. In a full game with DevelopmentBuild set, five clicks alone unlock it. No exceptions should be raised.